If the app never subscribes to the campaigns-fetched or campaign-leaving-application events, the SDK throws when the native side reports either one. The SDK should quietly skip raising an event nobody subscribed to, so apps only listen for what they need.

Right now onCampaignsFetched and onCampaignLeavingApplication build a PCOAdCampaignEventArgs and then invoke OnCampaignsFetched or OnCampaignLeavingApplication with no check. In C# an event field with no subscribers is null. Invoking it then throws a NullReferenceException inside the callback, probably surfacing in whatever code passes the native result back. The fix is to check each event for null before invoking it. Copying the delegate to a local first, or using the ?. operator, would also avoid a race if a handler unsubscribes between the check and the call. I'm keeping the plain inline null check since it fits a one-line call and works on older compilers.

The other callbacks in this class probably invoke their events the same way and could use the same treatment; that still needs a look. Building the args before the check is harmless. A test should call both callbacks with no subscribers and expect no exception. It should also confirm that a subscribed handler still receives the Error, Content and CampaignId values.